Several phone provider tests pass for the wrong reasons. The TAPI test accepts any InvalidOperationException, not the missing-provider-name failure itself. The unknown-type factory test accepts any exception at all. The Avaya test mixes two things: it checks the defaults of the optional keys, and it also insists that placing a call is unsupported. Each test should pin down exactly one intended behaviour, so a real regression cannot slip past.

Right now TapiEmptyLineNameFailsInitialize only asserts that Create throws an InvalidOperationException when TapiProviderName is empty. Any other invalid-operation failure during initialization would also satisfy it. I want it to check the message too, "Tapi Provider Name must have a value.", so it proves the empty name is what got rejected. FactoryRejectsUnknownTypeName uses Assert.ThrowsAny<Exception>, so even a null reference or a cast error inside PhoneProviderFactory.CreateProvider would count as a pass. An unknown type name should fail as a type lookup, so I'll assert TypeLoadException exactly. That still needs a check against what CreateProvider actually throws, because Assert.Throws will not accept a subclass or a wrapping exception.

AvayaTakesDefaultsAndCannotCall checks two unrelated things. It reads aesport, useSSL and allowCertificateMismatch through reflection and expects 4721, false and true. It also expects InitiateCall to throw NotSupportedException. The call assertion freezes a behaviour the test is not really about, and probably one that is free to change. I'll drop it and rename the test AvayaFillsDefaultsOfOptionalKeys so the name says what it covers. The reflection helper stays as it is. If calling through Avaya needs coverage, it belongs in its own test and not tucked under defaults.